The equipment sheet's grid width is written as a bare 3 in several places: the inventory GUI panel layout, the tests, and the command-line helper. If the sheet size ever changes, these silently disagree with the plugin's own notion of the sheet. Every place should use the plugin's single definition of the sheet size.

The Awake patch on InventoryGui builds one frame per slot name. It places each frame at column slot % 3 and row slot / 3, scaled by CellStep. EquipmentSheetPlugin already has a SheetSize constant of 3, and its doc comment describes a 3 × 3 sheet laid out row by row. That constant is private, though, so the GUI patch, the test helper and the console tool each repeat the literal. If the constant and a literal drift apart, a frame shows at one grid position while MoveItemToThis targets another.

I'll make SheetSize public and use it in all three places instead of 3. I'm keeping the constant rather than deriving the width from SlotNames.Length, because a square root or similar would hide the intent. The order of SlotNames stays the same, so with SheetSize at 3 every frame lands exactly where it does now. Tests should keep checking that items placed by index end up in the named slot.